The test game scene's tile selection resources cannot show a player's own outpost on the world map. The shared outpost prefab's mesh renderer carries no materials, even though the outpost view sets a second one by outpost type. Tests that play an outpost's tile (its info, a transfer to it, the outposts view, demolition, relocation with an outpost) need the world outpost to render without failing. The scene should give that prefab its two materials, as the march path already gets its four.

Right now the scene setup fetches `TileSelectionResources` only to read `marchPrefab` from it. It sizes the march path and gives its mesh renderer four blank materials, and then drops the resource map. The outpost prefab on the same map, `sharedOutpostPrefab`, keeps a mesh renderer with no materials. The world tests are moving the player's own outpost at (44, 44) into the world fixture, and the city test's outpost is going away. So world code now probably instantiates that prefab and indexes its materials, the second one chosen for the outpost's type. With an empty array, that indexing probably fails.

I'll hold the resource map in a local, `tileSelection`, read the march path from it, and give the outpost prefab's renderer two blank `Material((Shader)null)` instances, matching how the march path is handled. I'm not adding a separate resource map or a stub component, because the prefabs here are placeholders and only the material count matters. The summary comment needs a note on the two materials. The tests that should pin this down are the outpost tile's Info, Transfer and Outpost actions and the demolition in the outpost march test, plus the relocation test that counts the outpost warning. The teleport target moves to (46, 44), probably to avoid the outpost's tile.